Two problems in contract reference lookup. When no asset is given, the asset-level match picks up references that have no asset, road or classification, so they jump ahead of the later, more general levels, unlike every other asset level. Separately, flattening child tasks into the task list fails whenever any task has children. Both should behave correctly.

At the asset-only level, the filter compares cr.AssetID == assetId with no null guard. When assetId is null, that equality matches every reference whose AssetID, ContractRoadID and ClassificationID are all null. Those references should be left for the later fallback levels. The fix is to require cr.AssetID != null alongside the equality, which matches how the other asset levels guard. I also rewrite the comment so it says the level requires an asset, not that it is the exception. A test should check that a null assetId gives no matches at this level and that such a reference is still found by a later level. It should also check that a non-null assetId still matches as before.

For the tasks, allTasks.AddRange gets a lazy SelectMany over allTasks itself. Adding to the list while it is being enumerated probably throws once any task has ChildTasks. Calling ToList first builds the children before the list changes. Only one level is still flattened, so grandchildren stay out, as the existing comment says. A test with a parent and a child task should not throw and should include the child's ReferenceID.